In the equipment line window, picking a card from the equipment lookup and pressing Wybierz should refuse a card whose group and kind number match a line already on the list. Today that duplicate check does not work: a second card of the same group and kind gets through, or the click fails outright. The list should keep only one line per group and kind.

The handler reads the focused row's "ID" from the cmbTowar grid view and fetches it with GetObjectByKey(typeof(Sprzet), ID). The rows in that lookup are UKS_Sprzet equipment cards, so the key is probably a card ID used against the wrong class. The lookup then likely returns null, or an unrelated object. With null, reading thisTowar.NumerGrupy throws; with the wrong object, the group and kind numbers never line up. Either way, the FirstOrDefault over xModel.Pozycja, which only looks at lines with EditNr != 0, does not report the duplicate. I'll fetch the object as UKS_Sprzet, which is what the ID belongs to. I'll take the numbers from the card's own Grupa.NrGrupy and Grupa_Rodzaj.NrRodzaju, so both sides of the comparison use the same fields. I'm not adding a parallel lookup by number.

The special new-card row has no card behind its ID, so the lookup returns null there. I'll use null-conditional access on thisTowar and on its Grupa and Grupa_Rodzaj, so that row simply matches nothing instead of throwing. The existing `EditValue != "-1"` guard stays as the second condition. A test should build two cards sharing one group and kind, and put a line for the first ("Pralka") with EditNr 1. It should then focus the second card, click Przycisk_Wybierz, close the message box, and assert that the line list still holds only Pralka.